Committing an arrangement throws a null reference when a translation handle has been released or a rotation handle was never dragged, because those handles have no start point. Committing should work in both cases, so the next drag measures from the handle's new center.

After a commit, the loop over the translation metaphors calls UpdateOldPos on each center and then copies the center's position into start.pos. The loop over rotatmetaphors does the same. Both assume start already exists, and the existing comment on the rotation loop says so outright. A released translation handle, or a rotation handle that was never dragged, probably has a null start, so writing into start.pos crashes the whole commit.

The two kinds of handle need different fixes. For a translation handle, the reset exists so the next drag measures from the committed center. So when start is null I create a new Point3 at the center position, and otherwise I keep assigning into the existing one. For a rotation handle, a missing start means it was never dragged. Creating one could change what Compute sees, so I only skip the assignment, and Compute still runs for every rotation handle. Whether Compute itself tolerates a null start still needs a look. A test should commit with a released translation handle and with an undragged rotation handle, check that no exception is thrown, and check that the translation start now equals the center.